There is no way to load an initialization data package from inside the program. A new installation has to be seeded by hand with its database and attachment pictures. From the login window, users want to pick a packaged zip and have its data replace the current database. The existing data should be backed up first, the pictures should be copied over, and the user should see whether it worked.

The BLL constants class holds shared strings such as TRUE and FALSE and grouped regions like 机构类型, but it has nothing for an import workflow. The import form and its service will need appSettings keys for the current and backup database file names. They will also need user-facing messages for success, failure with a reason, the backup and read stages, and refusing to close the window mid-import. Rather than scattering literals through the form, I'm adding them as a new region here, following the file's existing style. The region also gets a SysType config key, the "visible" attribute name used in Navigation.xml, and a "0" string, because when the SCONF_FLAG value is "0" some navigation items are probably meant to be hidden after import.

The rest of the work lives elsewhere: a login button that opens the import dialog, a service that checks the packaged mdb has the tables the program reads, and a way to repoint ZJ_WJYS attachment paths. A test should import a zip and check that the database is replaced, the pictures are copied, and the login shows the package's user.